Route lines stop animating in ways players notice. If the route line that started scrolling first gets hidden, the other visible lines freeze. While a tower is being placed, the preview routes and the normal routes cannot both scroll when they use different scroll groups. After dropping a tower, dragging a new one over the same tiles shows no preview routes. Preview routes may also be redrawn as if no tower were being placed. Every visible route line should keep scrolling, and placing previews should always show the routes around the tower being placed.

Today ScrollingTexture keeps one static bool, MasterTimeManagerSet, for the whole game. The first instance to run OnEnable becomes the master and advances TextureOffsets for its own staticNumber. Every other instance only reads. Two failures follow. First, an instance with a different staticNumber never advances its offset, because the single flag is already taken. Second, when the master is disabled it clears the flag, but only a later OnEnable can claim it. Lines that are already enabled never take over, so they freeze.

I want one master per staticNumber, so the flag becomes a set of numbers that have a master. OnEnable claims the number by adding it to the set, and OnDisable removes it. For the freeze I also let Update claim a free number. Then an already-active instance takes over within a frame, with no need to be re-enabled. I prefer this to passing mastership on from OnDisable, because the disabled instance has no list of its peers. Update already looks up TextureOffsets by number, so the extra check is cheap.

WaypointPathRenderer has two related problems. When there is no placing tower it clears the renderers but keeps currentGridPoints. A new drag over the same tiles then probably looks unchanged and nothing is drawn, so I reset that state as well. Also, the one-argument SetLineRenderers always passes a null tower, so an invalidation in placing mode redraws the preview without the tower. In placing mode it should use towerListUi's current placing tower.

The tests should pin down each case. Enable line 0, then line 1, then disable line 0, and line 1 must keep scrolling. The placing prefab gets staticNumber 1, and during a drag both Routes and PlacingRoutes must advance their offsets. The preview check waits until there are three lines and none crosses the tower, rather than checking once, so a late redraw that accounts for the tower still passes the test. After a drop, a second drag over the same tiles must bring back three placing lines.